The Animator's WPF host no longer builds against the current Belrelio drawing engine. It still registers the old rendering pieces, the image renderer and the drawing context, and it still uses the old select tool type to find the engine's assembly. It also imports namespaces that no longer fit. The host should wire itself to the Skia-based rendering the engine now provides, so that the Animator designer opens, draws and renders images again.

The startup class lists assemblies by taking a type from each one, and one of those types is SelectTool. It registers an ImageRenderer as IImageRenderer and a DrawingContext(1) as IDrawingProcessor. It imports Belrelio.Drawing.Db and Belrelio.Drawing.Solutions. The engine now puts its rendering in Belrelio.Drawing.Skia and its select logic in SelectToolCore, so these references are the reason the host no longer matches the engine.

I plan to keep the change narrow. I swap SelectTool for SelectToolCore in the assembly list, which keeps the same assembly discoverable by type. I register SkiaImageRenderer and SkiaDrawingContext(1) with the same scale argument as before, and I import Belrelio.Drawing.Skia in place of the two namespaces that are no longer needed. I keep the rest of the container setup as it is: the XamlFileSystemProvider paths, analytics, the file-open filter and the DesignerModel registration.

Around this, the engine now expects host-side services, so the project gets small classes for them: a clipboard provider, a keyboard state reader that maps keys by name, a designer UI service, a license provider, and a gallery control. The file system provider gains a file type as well. In the Animator window, Button becomes ambiguous once more namespaces are in scope, so I qualify it as System.Windows.Controls.Button. I still need to check whether those new services are registered somewhere in this same container. A test should resolve IDrawingProcessor and IImageRenderer from the container and confirm they are the Skia types. It should also confirm that the assembly list includes the assembly holding SelectToolCore.